The headless player has three problems. Its simulated tutorial taps go straight to the nitro panel and skip the screen's normal tap path. As a result the player's tap count is never recorded or saved, and the car engine sound never reacts to taps. The engine controller in the scene also runs without any configured values, so its RPM and sound behaviour is undefined. Finally, `--fresh` wipes saved data in whatever data folder is current when it is parsed, so `--fresh --data DIR` clears the wrong folder. Taps should behave as a real screen tap does, and `--fresh` should clear the folder the run actually uses.

In the main loop the driver calls NitroPanel.instance.NitroTapAction() whenever the tutorial is at PracticeTapping or BeatFirstOpponent. That shifts gears, but it skips everything else a real screen tap does. The tap counter in PlayerDataController probably lives on the GUI tap path, and so does whatever feeds CarEngineController. So a session driven by the player never saves a "TapCount" pref. I'll route the tap through GUIController.instance.Tap(), the screen's tap area, which probably forwards to the nitro panel as well. The test that taps ten times then has to step a frame after each tap, because taps within one frame count as one. Its frame counter should also start at 10 to account for those steps, so the 70–80 frame window for beating the first opponent still holds. It should also assert that TapCount rose by exactly ten, and the persistence test should check that a positive "TapCount" is saved.

Once taps reach the engine, CarEngineController needs real numbers. SetUp is where the scene components get wired, so I'll fill it in there after the per-component setup. The values are tap RPM steps of 100, 200 and 300, an RPM range of 1000 to 3000 with a tap ceiling of 2000, and fade, tap and reset times of 2, 0.5 and 1 seconds. The sound curve rises linearly from 0 to 1 and the tap fade falls from 1 to 0. I'll guard with a null check so scenes without an engine are unaffected.

The `--fresh` case currently creates the directory, deletes PlayerPrefs.json and calls PlayerPrefs.DeleteAll() inside the switch. That acts on Application.persistentDataPath as it is at that moment, so a later `--data` moves the run to a folder that was never cleared. I'll make the case only set a flag and do the wipe after the argument loop. That way argument order no longer matters, and any `--data` is already applied when the wipe happens. I prefer this over requiring `--fresh` to come last, which nobody would remember.

Because the driver starts online by default, the shared test base should default to NotReachable so each test is isolated. The scene-loading test instead opts into LAN reachability, resets PlayFabServer and keeps session tickets, which matches how the start treats the network.